Editors that ask for a domain service before they know which store they belong to currently get an ArgumentNullException, because the store-aware GetInstance overload rejects a null StoreInfo. They should receive the shared domain service instead, so they can open and initialise without crashing.

Today GetInstance<T>(StoreInfo) throws ArgumentNullException when storeInfo is null. Otherwise it returns _uiServiceProvider.GetDomainService<T>(), which is exactly what the parameterless overload returns. The storeInfo argument never picks a different service: the domain layer's services already serve every open store (the project and its documents) by the store's id. So the null check guards nothing. Its only effect is to break callers that ask early. An editor probably resolves its services while it is being built, before a store is attached, and it passes null at that point.

Rather than make every such editor wait for its store or swap in some placeholder StoreInfo, I drop the check and return the domain service no matter what is passed. I also update the summary so it says that null is an allowed argument. Callers that might have relied on the exception still need a look, though that seems unlikely. A test should call GetInstance<T>(null) and check that it does not throw and that it returns the same instance as GetInstance<T>().